The constructor for an achievement-condition-changed event names its "sent during startup" flag differently from the code that uses it. The parameter is currently called changeFromStartApp, while callers in the tower stats manager use local names like fromStartUp and fromStartApp for the same idea. This makes the call sites harder to read and invites mistakes. The wanted outcome is one consistent name for the startup flag across the achievement event and every place that builds one. Every call site in the stats manager must keep compiling and keep passing the same values as today.

Today StatsManagerTower builds AchievementChannel.AchievementConditionChanged events in many places and passes a named argument, changeFromStartApp. Most of these calls come from the startup pass, which sends events for the highest score, lifetime score, floor reached, rank, score multiplier, total floors, magic, reshuffle and undo use, rounds played, gave up, days played, basement floor and unlocked items. Each of those passes true. The Facebook login event passes true the same way. Two calls forward a local value instead. The score multiplier path passes fromStartApp, and the unlocked-items update passes fromStartUp.

The trouble is only in naming. The flag means the event comes from the initial replay of stored stats at startup, not from a live change. Still, three names for it float around the code: changeFromStartApp, fromStartApp and fromStartUp. The call changeFromStartApp: fromStartUp reads badly and hides that both sides mean the same thing. I want the parameter renamed to fromStartUp in the event type. That change lives in the AchievementChannel code, and I still need to open it. Then every named argument here becomes fromStartUp: ....

A named argument in C# has to match the parameter name exactly. So once the event's constructor parameter is renamed, every call site that uses changeFromStartApp: stops compiling. I could drop the names and pass the values by position. I prefer to keep them named, because the calls already have two numbers and a condition in a row, and a bare true at the end would say nothing. Keeping the name and aligning it is the clearer choice. For the multiplier method I leave its local parameter as fromStartApp for now and only change the argument label to fromStartUp: fromStartApp. Renaming that method's parameter would spread to its own callers, which I haven't checked. That is probably worth a later pass.

Beyond this file, anything else that builds AchievementConditionChanged with the old named argument has to change too. That includes the event's own field or property if it shares the name, and any listener that reads it. The achievement handlers probably read the flag to skip notifications or pop-ups during startup, so whatever they access must be renamed to match. A project-wide search for changeFromStartApp should come back empty once I'm done.

There are no edge cases in the values. Every literal true stays true, and the two forwarded variables still forward the same variables. The basement block sends two events, one for BasementFloor and one for ReachFloor, and both need the new label. The unlocked-items update still sends its event before it writes storageTower.TotalUnlockedItems, with the same old and new values as now.

As for testing, the main check is that the project compiles. A useful test builds events on the startup path and on the live path and asserts that the flag comes through to the achievement listener as true and false respectively. For the score multiplier and unlocked-items paths in particular, it should confirm that the value passed in reaches the event unchanged. That way the rename can't quietly flip or drop the startup flag.